The JavaScript-literal serializer emits values that depend on the machine it runs on. Decimals come out with a comma decimal separator under some cultures, and DateTime values shift by the server's UTC offset. The output should be identical everywhere, so the generated script parses and dates are correct.

For decimals, the serializer returns o.ToString(), which uses the current thread culture. Under a culture like de-DE, 1.5 becomes "1,5", and that breaks the emitted JavaScript. The value is written bare, so it needs a culture-independent form. I'll cast to decimal and format with CultureInfo.InvariantCulture. The existing comment about bare decimals still holds.

For DateTime, the epoch is built as new DateTime(1970, 1, 1) with Kind Unspecified. ToUniversalTime treats an Unspecified value as local time, so the epoch moves by the local offset and every millisecond count is off by that amount. Building the epoch directly with DateTimeKind.Utc and taking its Ticks fixes this, with no conversion needed. The input value still goes through ToUniversalTime. A test should pin that midnight UTC on 1970-01-02 gives new Date(86400000) whatever the local time zone is, and that a decimal like 1.5 gives "1.5" under a comma-decimal culture.